The project has to build for .NET Framework 4.8. It fails there because IHeaderSchemeManager declares three members with bodies: IsSelfStockBoardType, GetBlockItems and GetDefaultBlockItems. These are default interface members, and that target does not support them. The interface should compile on net48. Callers should keep calling these three members on any IHeaderSchemeManager the same way they do now. The behaviour must not change: each member still answers from the shared list_head_scheme_manager instance, not from the object it is called on.

Right now IHeaderSchemeManager mixes abstract members, such as SetBlockSchemeId, with three public members that have bodies. Each body forwards to Sdk.list_head_scheme_manager.instance and never touches the implementing object. That is why each of them carries a CA1822 suppression pragma. Bodies on interface members need runtime support for default interface methods, and .NET Framework 4.8 does not have it. The fix is to get those bodies out of the interface.

Making them plain static helpers would compile, but every call site written as manager.GetBlockItems(id) would then have to be rewritten. Putting them in a static class as extension methods on IHeaderSchemeManager keeps that call syntax. Call sites that use an IHeaderSchemeManager reference should compile unchanged, as long as the namespace Weldalio.Table.BaseModel is already imported, which it probably is since the interface lives there. The manager parameter goes unused, and that matches the current behaviour of ignoring instance state. The pragmas can go.

There are edge cases to check across the project. A call through a concrete implementing type did not compile before unless that class declared its own method with the same name, since default bodies are reachable only through the interface; now it resolves to the extension method, unless that class declares its own method with the same name, in which case the instance method still wins. Any code that invokes these members through reflection, or expects them as interface members, also needs a look. A test should confirm that calling each of the three methods on an IHeaderSchemeManager returns the same result as calling list_head_scheme_manager.instance directly, and that the net48 target builds.